When a flight page lacks the "gWSDS=" marker, the loader does not fail as intended. It quietly reads a token from an arbitrary position near the start of the page and appends it to baseUrl. A missing marker should fail and be logged, so that no items are extracted.

Today gwsdsValue is cut from content at IndexOf("gWSDS=") + 7. When the marker is found, that offset skips the six marker characters and the opening quote. The second Substring then stops one character before the first ';', so "gWSDS='ab12';" gives "ab12". When the marker is absent, though, IndexOf returns -1 and the start becomes 6. Substring accepts that, so nothing throws. Whatever text follows, up to a ';', ends up in baseUrl and then in every itinerary's redirect path. The comment above already promises that a missing marker throws and only gets logged by the outer catch.

I'll first take the substring at the raw index and then skip 7 characters. A -1 index now throws at once, while a found marker yields exactly the same value as before. A test should check both cases: a page without the marker logs the error and extracts no items, and "gWSDS='ab12';" still yields "ab12".